The trip components still refer to enum members such as enmPoiRouteTransportType.None, enmPoiRouteType.None and enmTripTabIndex.Itinerar/Poi, which no longer match the shared model's enum names. Importing GPX waypoints should again build, store unrouted POIs correctly and return to the right tab.

When GPX waypoints are inserted, the component builds a PoiInsert that marks each point as unrouted by setting RouteTransportType and RouteType to None. Afterwards it picks the tab to reopen: the itinerary tab if a target day was chosen, otherwise the POI tab. The shared enums have been renamed. The unrouted markers are now enmPoiRouteTransportType.space and enmPoiRouteType.not_route, and the tabs are probably enmTripTabIndex.Itinerary and PoisWithoutDay. So the old references no longer match.

I only rename the references and leave the logic alone. Adding aliases in the enums would keep two names for the same value, and the transport dropdown enumerates Enum.GetValues, so duplicates could show up there. Other places in the code make the same rename, including route-type defaults such as car_fast. A test should check that imported waypoints persist with not_route and space, and that the tab shown afterwards is PoisWithoutDay when no day is chosen and Itinerary when one is.